Authenticated principals created at login carry custom claims such as CompanyDB, UserCode and SessionId, but no standard name identifier. Code that relies on the conventional user identifier finds nothing. Both the SAP login and the external-provider login should yield a stable, per-company user identity.

Both login paths in AuthController build a claim list with custom claim names. The SAP path adds CompanyDB, UserCode, SapSessionId and SessionId. The external path adds the same set plus ExternalProvider and ExternalEmail, with an empty SapSessionId. Neither sets ClaimTypes.NameIdentifier. Framework features that look up the user by that claim, or anything reading the standard user id, get nothing back. A user code alone isn't unique across company databases, so I'll compose the identifier as the company DB, a slash, then the user code.

In the external flow the right user code is sapUserCode, the mapped SAP user, not the provider email. That way the same person gets the same identifier whichever way they sign in. A test should log in both ways for one user and company and check that the NameIdentifier values match. It should also check that two companies with the same user code produce different identifiers. Whatever consumes this claim still needs a look.